Several local variables in the old astronaut movement class have names that say nothing about what they hold: loop variables like collisionVar579 and collisionVar580, a collider array called diffBuild1, and an int called tmp in GetNewPath. Anyone reading the pathfinding and construction code has to trace each one back to learn its meaning. The request is to give these locals descriptive names that reflect their role (child colliders, ground colliders, the level cell type at the target). Behaviour must stay exactly the same. This is purely a readability cleanup so the code is easier to maintain.

The class has a few spots where opaque local names hide intent. When a mine or factory is placed, the code takes the bounds of the first child Collider, then loops over every child Collider with GetComponentsInChildren and grows the bounds with Encapsulate before calling AstarPath.active.UpdateGraphs. The loop variables are collisionVar579 and collisionVar580. The names are unclear and hint at collisions, but the values are just the object's child colliders.

Further down, once buildComplete equals 1, Physics.OverlapSphere gathers colliders on gndLayer around the target position, and each one's bounds goes to UpdateGraphs. That array is called diffBuild1, which says nothing. Since the query filters on the ground layer, "groundColliders" fits. I'm leaving the index countBuild1 alone. It is a plain loop counter, and renaming it would add churn for little benefit.

In GetNewPath, tmp holds levelGen.levelArr at the target's integer x and z. The branches then compare it against 0, 10, 17, 21 and 14, so it is really the cell type at the target, and "cellType" makes those checks readable. I'm not adding named constants for the magic numbers. That would mean checking what each value means across the level generator, and it goes beyond a local rename.

The edge cases are scope and shadowing. Both foreach loops can use childCollider, because each variable is scoped to its own loop. They sit in separate blocks, and the outer variables (bounds, colliders, bounds2, colliders2) keep their names, so nothing clashes. For groundColliders and cellType, I need to confirm no other local or field with that name is in scope in those methods. A local that shadows a field would still compile but could confuse readers. Every use of each variable sits within the same small block, so no other files or methods change.

Because this is a pure rename, there is no new behaviour to test. The check is that the project compiles, and that placing a mine or factory and sending an astronaut to ground, lander, or greenhouse targets still routes and updates the graph as before.